The game-over screen script uses a couple of unclear names, and they make the star reveal and button layout code harder to follow than it should be. The field that tracks which star image comes next is called getStarTmp, even though it is a long-lived counter that gets reset each time the screen opens. The local that holds the back button's position is just tp. Please rename them so their purpose is obvious to the next reader. This is a readability cleanup only. Nothing about the level-end screen's behaviour should change: not the star animation order, not the award count-up, and not the button placement.

In GameOverLevelScript, the private int getStarTmp starts at 1 and is set back to 1 when the screen is shown, so the animation always begins with Star1. In the update path, whenever animtime reaches zero, it builds the path "bg/Secc/Star/Star" plus the counter, fades and scales that Image with SetUpdate(true) so the tweens run while Time.timeScale is 0, and then increments the counter. The star field itself counts down alongside it. So getStarTmp is really the index of the next star to reveal, and the "Tmp" suffix is misleading. I'll call it nextStar. In the button layout, both branches read btn_back's localPosition into a local named tp, only to keep its y value. Renaming that local to backPosition says what it holds.

This is a pure rename, so I am not folding the counter into star or working the index out from the original star count. That would change the logic, and it would tangle with the star-- countdown that also decides when the exact award replaces the interpolated figure. The two branches that set btn_back's position, -100 or 0 on x, stay separate and unchanged. I am only renaming the local in each one.

getStarTmp is a private field, and tp is a method local. The rename has to cover the declaration, the reset in the init method, the Find path and the increment. The string concatenation must produce exactly the same paths as before. Before settling, I'll search the project for getStarTmp in case anything else uses the name, such as an animation event or a SendMessage-style string. Nothing should be checking for that name. A quick check is enough: finish a level with two or three stars and confirm Star1 through StarN light up in order. Then replay and confirm the sequence starts again at Star1.